Two reliability problems exist in the Pusher wrapper. Registering the receive-data callback a second time without unregistering first makes every incoming message reach the callback twice. Separately, if subscribing or unsubscribing to a channel throws, the lock guarding the native layer is never given back, so every later subscribe or unsubscribe blocks forever. Re-registering should replace the callback and deliver each message once. A failed native call should not hang later calls.

Today RegisterReceiveDataCallback stores the new callback in _onPusherMessage and then does `+=` of PusherClientOnMessageReceived onto _pusherClient.MessageReceived. Each call adds another subscription of the same handler, so a second registration doubles delivery. The doc comment even records this as current behaviour. The fix is to remove the handler with `-=` just before adding it. Removing a handler that isn't attached does nothing, so the first call still works. After any number of calls the handler is attached exactly once, and since _onPusherMessage is simply overwritten, the latest callback wins. I'll rewrite the summary to describe that. I prefer this to tracking a "registered" flag because it needs no extra state and can't drift out of sync with UnregisterReceiveDataCallback.

In the subscribe and unsubscribe methods, _semaphore.Wait() is followed by the native call and then Release(). An exception from _pusherClient.Subscribe or Unsubscribe skips the release, and every later caller waits forever. Wrapping the native call in try/finally with Release in the finally keeps the serialization intact and still lets the exception propagate to the caller. Tests should check three things. Registering twice gives one delivery per message, through the latest callback. A throwing Subscribe or Unsubscribe still lets a following call acquire the semaphore. The exception still surfaces to the caller.